Many small routines in the KQ0SAA43 program class start by copying the shared `eje` buffer into a local `smem` variable that is never read. It adds noise to every routine, hides what each one actually does, and produces unused-variable warnings. I want these dead locals gone from the affected routines, with every routine keeping exactly the same return values and state handling, so the chain logic is easier to read and check.

Each of these routines (eke, ekf, ekg, ekh, eki, ekj, ekk, ekl, ekm, eko, ekp, ekq) begins by assigning `eje` to a local `byte[] smem`. Nothing after that touches `smem`. The bodies forward to the next routine, check a jump field like `__VPA031896B0` and pass on a nonzero result, clear `__SSS` and return -1, or save a state field such as `__VPA031889B4` or `__VPA03189054`, set it to -1, call the target, and restore it. The local only reads a field reference into a variable. It has no side effect, so deleting it changes nothing in behaviour. The one thing to be sure of is that reading `eje` has no effect of its own. It is used here like a plain field, but if it is a property with a getter that does work, I still need to check that.

I am taking out just the declaration line and leaving each body as it is, rather than also folding the forwarding wrappers such as eke→ekf→ekg together. Those wrappers may be called by name from elsewhere, and merging them is a separate decision. The same pattern probably appears in other routines, ekn among them, and in other files of this partial class. Each spot has to be checked individually, because any routine that really indexes `smem` must keep it.

Tests should confirm that each chain still gives the same return values. That means -1 from the terminators with `__SSS` set to 0, a nonzero jump result passed on through `__SSS`, and the saved state fields back at their earlier values after eki, ekk and ekq return. A build with no new errors also shows that no removed local was still in use.